Several of the Host builder classes each carry their own copy of a small helper that creates a named UI GameObject under a parent and attaches a TextMeshProUGUI to it. The copies are identical apart from visibility: some are public, some private. This duplication invites drift and makes new builders copy the helper yet again. I want one shared text-creation helper, living next to the other FirstScene UI primitives, used by all builders. The objects, names and hierarchies produced must not change at all.

In the contractor contracts builder, every text field is filled through a local static Text(name, parent). That method calls FirstScene.UI(name, parent) and adds a TextMeshProUGUI. This covers the tab labels from the loop of three, the selected contract title and description text, the currency number, and the lock, reward, base price, current price and discount texts on the row. It also covers the discount text on the threshold prefab. The same helper is repeated in the save-slot and confirm window builder, the pause menu builder and the HUD builder. In the save-slot and confirm window builder it is private; here it is public. Nothing is broken, but each copy is a place where behaviour could diverge quietly.

The cause is simple. FirstScene already offers UI and Module<T> as shared building blocks, but it has no text primitive, so each builder wrote its own. The natural fix is a public static Text(string name, Transform parent) on FirstScene. It would sit beside Module<T>, and its body would be UI(name, parent).AddComponent<TextMeshProUGUI>(). Then every call site uses FirstScene.Text and each local copy is deleted.

One option the code suggests is to keep this file's public Text and have the other builders call it. That would make a contractor-specific class the owner of a general primitive, and the other builders would depend on it for no good reason. Another option is Module<TextMeshProUGUI>, which is the same thing underneath. But a named Text helper reads better at the many call sites and keeps them short, so I prefer a dedicated method on FirstScene. Because this copy is public, I need to check whether anything outside the file calls the contractor builder's Text. It probably doesn't, but I'll search for references before deleting it, and I'll redirect any I find to FirstScene.Text.

The edge cases are small. The behaviour must match exactly: same GameObject name, same parent, one TextMeshProUGUI, and nothing extra. Otherwise serialized references or lookups by name could break. Parents vary a lot here. Some are ui.transform, some are folders under the row, and one is the standalone threshold GameObject created with a null parent before it becomes a prefab. The shared helper passes the parent straight to UI, so all of these behave as before. The TMPro using directive can stay as long as the file still names TextMeshProUGUI in other places.

Other files need the same work. The save-slot and confirm window builder, the pause menu builder and the HUD builder each drop their local copy and switch to FirstScene.Text. The pause menu also builds its own currency and timer block with this helper. That block matches what the HUD currency builder creates, so while I'm there I'm folding both into one parameterized currency builder on the HUD side, taking a name, a parent and a float. That is related cleanup rather than part of this file, but it shares the same motivation. There are probably more builders with their own Text copy, so I'll search for TextMeshProUGUI helpers across the project to catch them all.

For tests, the useful check is structural. It should verify that building the contractor UI still produces a TextMeshProUGUI on child objects named Tab0 through Tab2, Title, DescText, Currency, and the row's LockedTitle, QuestText, BasePrice, Price and Discount. The threshold prefab should still carry a Discount text. The test should also confirm that FirstScene.Text attaches exactly one TextMeshProUGUI under the given parent, including when the parent is null.